The takeaway item statistics page and its Excel export call `order.GetWMItemStat` with the arguments out of order: the sort clause goes where the type is expected, and the type goes where the sort clause is expected. Both the on-screen list and the export should be filtered by the page's `Type` and sorted by item name ascending.

Right now both the search/bind path and `lbnExportToExcel_Click` build `OrderBy = "Item_Name ASC"` and pass `SqlCondition, OrderBy, Type` to `GetWMItemStat`. The method apparently expects the condition, then the type, then the ordering. Since every argument is probably a string, the compiler accepts the mix-up. At runtime the type filter receives "Item_Name ASC" and the ordering receives whatever `Type` holds, which would break the query or return the wrong rows.

I am fixing the two call sites rather than reordering the method's parameters. Other callers may already depend on the existing signature, so I should still check them for the same mistake. Named arguments would also prevent this, but swapping the arguments keeps the calls in line with the rest of the code.

A test should call the statistics path with a known type and confirm two things: only rows of that type come back, and they are sorted by Item_Name. The grid and the export must return identical results.